The download write thread and its siblings carry small bits of clutter that make the code harder to read and trust. Results from OneItemWrite are compared against a bare 0 instead of the named success value. Exception handlers copy the message into a throwaway local before showing it. The completion handler declares and fills variables it never reads. Behaviour is correct today, but these spots hide intent and raise compiler warnings. I want the same cleanup applied consistently across the thread classes, with no change in what users see or in how failures are flagged.

In the write loop, each item goes through _task.Sendcomm.OneItemWrite. The loop checks the returned Ecst against 0 in two places. The first check records the error at ComErrorNo and advances the counter. The second sets Download_WriteError. Comparing an enum to a literal 0 compiles in C#, but it assumes the success member has value zero. Writing Ecst._OK says what is meant and keeps the check right if the enum is ever reordered. The sibling ThreadWriteOneItem has the same comparison and gets the same edit, so the two write paths stay aligned. The other files also gain named constants and a named OnlineStatus comparison. Those belong to the same cleanup but are not part of this file.

The catch block puts ex.Message into a local named ss and passes only that to MessageBox.Show. Passing ex.Message directly changes nothing. ReadDisp is still closed first, and the caption is still the method name. The completion path loops over the _AllRD list in two branches to restore DataRD from DataTemporary. In both branches it assigns nHidigit and nDataNo from hundredsDigit and DataNo, and nothing reads them. I am removing the declarations and both pairs of assignments. nCom and idx stay, because the restore needs them.

The main risk is changing control flow by accident. If Ecst._OK is not actually the zero member, the meaning would flip, so I need to confirm the enum before relying on the rename. Otherwise the error-flag ordering before SendComplete, the ComErrorNo indexing and the rollback stay as they are. A test should fail one item and check that Download_WriteError is set and that ComErrorNo advances once per failing item. It should also check that the _CopyData rollback restores every DataRD entry after an error.